The MultiCloud CDN and orchestration services are not registered in the Kortex host, so the program's own test harness cannot exercise them. Some of their jobs, such as the periodic orchestration run, produce nothing but a log line. Tests need a way to observe those messages. They also need the orchestration loop to run often enough to be checked. The goal is to cover the multi-cloud behaviour end to end against the real program, with provisioning, URL selection, invalidation and analytics all verified.

The shared test factory, KortexFactory, boots Program through WebApplicationFactory. It feeds in an in-memory configuration covering the database path and the connection-pool limits, and it exposes a Get helper for resolving services. It has no hook into logging. That makes any job whose only visible effect is a logged message impossible to assert on. The orchestration service's periodic work is probably one of those jobs. Its interval also comes from configuration, and nothing in the test settings shortens it.

I plan to add a small capture type that acts as both the ILoggerProvider and the ILogger. It returns itself from CreateLogger, reports every level as enabled, and appends each formatted message to a ConcurrentQueue. I'll register it through ConfigureLogging in ConfigureWebHost. The queue has to be concurrent because hosted background work logs from other threads while tests read it. I'm exposing it as a static field because the collection fixture is shared, and other test classes can then reach it without plumbing. The trade-off is that messages pile up across every test in the collection, so assertions should look for a specific message, not expect an empty queue or an exact count. I'll also set TorroZo:Kortex:Orchestration:OrchestrationIntervalMinutes to 1 so the loop fires within a test-friendly window.

Program needs MultiCloudCdnService and MultiCloudOrchestrationService registered. The Google Cloud client's analytics path also has to read the same _projectId and _serviceAccountKey that its constructor loads, not separate un-prefixed keys. Tests should pin down provisioning on every enabled provider, health-based provider selection, per-provider invalidation IDs, and summed analytics.